The rift's-door test starts from a save with no door history, so it does not look like a real player who has just opened the portal after the story's ten doors. Because the rift's door is stored by its position in the saved doors, the test should start from a save that already holds ten door slots. The run must still end at the rift's door with a recipe piece, and the next run must go into the next rift.

Today the save in TheRiftsDoorEndsTheRunWithARecipePieceAndTheNextRunGoesIntoTheNextRift has no "doors" entry, so the game starts with an empty door list. A real returning player who opens the portal has already been through the story's ten doors. In CakePartManager the door layer and door assets for the current step are written by index or appended. The non-borrowed path now pads with nulls up to currentStep and then assigns, and the borrowed path appends when the count equals currentStep. With an empty list the test never reaches the case of a list already as long as the story doors, which is probably the one real saves hit.

I am adding "doors" as a JSON array of ten nulls, built with string.Join over Enumerable.Repeat("null", 10) so the count is easy to read. I need to check that the file imports System.Linq. I am putting the array in front of the other fields and leaving them as they are. The nulls stand for saved slots without layers, which is how the manager pads lists. I am updating the comment to describe this player. The test's assertions stay the same: the run ends at the rift's door with a recipe piece, and the next run goes into the next rift.